Several service entry points (liking the fan page, submitting the total high score to Play Games, loading a cloud save, listing saved games, checking the studio channel subscription) are never reachable from the built scenes. That leaves them impossible to exercise the way a player would. They should be triggerable from the settings panel, with visible results where they return data.

Today the settings panel is built with a faq webview and a single Buttons call that wires btnFAQ, SaveGame, TwitterLogout and btnCloseSetting. Nothing in the game calls facebookManager.LikeFanPage or PlayGameServiceManager's SaveHighScore, LoadGame, GetAllSavedGames and CheckYoutubeSubscription. So no click path reaches them, and they go unexercised. I could invoke them directly from the driver, but wiring them as named buttons through the same Buttons helper keeps them on the path a scene would use: found by name, clicked, going through the Singleton and SDKManager instances. The settings panel already hosts the SaveGame button, so it is the natural home for them.

Each call needs concrete arguments. SaveHighScore takes Constants.GetTotalHighScore(). CheckYoutubeSubscription gets a fixed channel id. The two data-returning calls get callbacks that Debug.Log what arrives. LoadGame logs its string. GetAllSavedGames joins the filenames with Select, which needs System.Linq available in this file, so that still needs a look. An empty list should just log an empty listing. In the same pass I am adding a special-leaderboard button to the win popup. A test should click each new button by name and confirm the matching method runs, and that the load and list callbacks produce their log lines.